Firmware version display is ambiguous. Module 80 shows as "8.08", which reads back as module 8 and also looks like module 8's own display ("8.008" collapses differently, but the trailing-zero trimming loses information). Versions with a nonzero module should keep their full three-digit module so the text round-trips unambiguously.

Today the code formats firmwareNo as major (firmwareNo / 256) and a three-digit module (firmwareNo & 255). It reparses that text as a double and prints it with "0.0##", which strips trailing zeros. That works for 0x0802 ("8.002") and for a zero module ("8.0"). For module 80, though, "8.080" becomes "8.08", and anyone reading that back, or parsing it, gets 80 only by guesswork. The cause is that trimming trailing zeros from a fixed-width field changes its meaning.

I am choosing the format from the module value itself. A zero module uses "0.0", which keeps the short "8.0". Any other module uses "0.000", so all three digits survive. I considered dropping the double round-trip entirely. I am keeping it so the fallback branch for unparseable text still works.

Tests should cover 0x0800 giving "8.0", 0x0802 giving "8.002", 0x0850 giving "8.080", and a module of 255. Callers that compare against the old shortened strings probably need a look as well.